Across the training and development pages, every call to SetupBLFactory or TndBLFactory is followed by an explicit cast to the business-layer interface, for example (IBLCourse)SetupBLFactory.GetCourse() or (IBLRecommendation)TndBLFactory.GetRecommendation(). The casts clutter the code and hide type mistakes until runtime. Code that gets a business object from these factories should read as a plain typed assignment, and asking for the wrong interface should be a compile error. Page behaviour must not change: the same business objects, the same data loading, the same saves.

Today each helper method in this page gets its business object through a factory call wrapped in a cast. GetAllActiveCourse casts SetupBLFactory.GetCourse() to IBLCourse. GetCalenderCoursesByCourseId and BindMasterInfo cast TndBLFactory.GetRecommendation() to IBLRecommendation. GetEnrollmentsByCalendarId and the enrollment save path cast GetEnrollment() to IBLEnrollment. The budget update casts GetTrainingBudget() to IBLTrainingBudget. GetActivePeriod and GetCurrentYear cast GetCalenderPeriod() to IBLCalenderPeriod. After the cast, each method calls a method on the interface and casts the GetMaster() result to DataSet.

The casts are there because the factory methods have been treated as returning something looser than the specific interface. If each factory method is declared to return its matching interface, every one of these casts is redundant. If one is not, the cast is the only place where a wrong type would show up, and it would only show up at runtime as an InvalidCastException. I still need to check the declared return types of GetCourse, GetCalenderPeriod, GetRecommendation, GetEnrollment and GetTrainingBudget, and make sure each returns the interface the callers use. With that in place I can drop the casts and let the compiler check the assignments.

I am keeping the change narrow. I could switch these locals to var, but the explicit interface type on the left documents what each method works with, and it keeps the compile-time check visible at the call site. I am also leaving the (DataSet) casts on GetMaster() alone. That method returns an envelope payload whose type is not tied to the business interface, so those casts are doing real work and belong to a separate question. The unused IEnvelope basebl locals in several methods are also out of scope here.

The same pattern appears in other pages: the feedback forms, the course calendar pages, the course search and the institute lookup. All of them call the same factory methods, plus GetTrainingFeedBack and GetCourseCalendar, so they should be cleaned up together. Otherwise the codebase ends up half with casts and half without, and a reader cannot tell whether a leftover cast is meaningful. Any other caller that relies on a factory returning object or a base type needs a look, though an explicit cast on an already-typed value still compiles, so leftover casts elsewhere will not break the build.

Behaviour should be identical, because removing an upcast-equivalent cast does not change which object is returned. The build is the main check: if any factory still returns a looser type, these assignments will fail to compile, which is exactly the guarantee I want. Beyond that, a smoke test of each page should confirm that nothing else moved. Courses and calendars should still bind, the active period should still resolve and the training year should still resolve from HCLPID, enrollments should still save, and the budget update should still run when HtotalUtilized has a value.